The deregistration fee handling in the attraction view models uses awkward local names: an underscore-prefixed local that reads like a field, and generic loop variables like item1. These should read clearly, so the fee-removal and fee-creation logic is easier to follow, with no change in behaviour.

In the fee-removal block, the local that holds the PaidActionDAO from GetDAO is named _paidActionDAO. The underscore prefix is our convention for fields, so a reader scanning the try/catch could think Delete and DeleteFromLocal are called on shared state. They are actually called on a local fetched just before the loop. I'll rename it to paidActionDAO. The logic stays as it is: Delete is tried first, and on ApplicationException the item is dropped through DeleteFromLocal. Beside it, the fee-creation loop names each PaidActionTypeDAO result item1, which I'll call paidActionType. The PersonNumber expression also gets a cleanup: the null-conditional inside a branch already guarded by Model.Person != null becomes a plain access.

None of this should change behaviour. Because these are locals, nothing outside the methods depends on their names. I still need to check that the new names don't shadow any existing member. Existing tests should pass unchanged. If I add a test, it should check two things: a fee whose Delete throws is still removed locally, and an Add or ProcessEpgu run still creates one PaidAction per fee type with matching Price, Id and KBK.